The wallpaper thumbnail list can get out of step with the pictures. If one of the newest .jpg files in the pictures folder cannot be opened as an image, every thumbnail after it shows the wrong name and tooltip. If the number of pictures to show is changed while thumbnails are still loading, the list can end up with items from both loads. After switching to an empty folder, the wallpaper rotation keeps cycling through the old folder's pictures. Thumbnails, names, tooltips and rotation should always match the current folder and count.

LoadThumbnail runs on a background thread. It lists the .jpg files, sorts them newest first, and takes up to MaxItem of them. For each file it tries to add the decoded image to WallpaperThumbnailImageList, then always adds a name, path and tooltip to WallpaperImageListCollection. It then asks the UI thread to run bindThumbnail with BeginInvoke and returns. bindThumbnail uses the item index i both as the image index and as the position in the collection.

That shared index causes the first fault. When Image.FromStream throws, the catch only records the message, and the collection entry is still added. The image list then has one entry fewer than the collection. From the bad file onward, each thumbnail is paired with the previous file's name, tooltip and path, so "set as wallpaper" would also pick the wrong file. I will skip the collection entry as well, with a continue in the catch. The collection then matches the images one to one, and the file is simply left out. I am not keeping a placeholder image for it, because the list should show only real pictures.

The second fault is overlapping loads. Each load replaces both shared fields partway through, and bindThumbnail adds items without clearing the old ones. A second load started while the first is still decoding can therefore interleave with it, or stack a second set of items on top. I considered a generation counter that throws away stale results, but that still lets two threads write the same fields. A lock held for the whole of LoadThumbnail is simpler: a later load waits, then runs in full. For this to work, the binding has to finish before the lock is released. So I will switch BeginInvoke to Invoke. Otherwise the next load could replace the image list before the queued bind has read it. bindThumbnail will also clear Items itself, so any caller gets a clean replacement, not only the folder-change path that clears beforehand. I will keep the clear there too, so old items disappear while the new folder loads, and update its comment. One thing still needs a look: with Invoke inside the lock, LoadThumbnail must never run on the UI thread while a background load holds the lock, or the two would deadlock. All the starts I know of use new threads, but I will check every caller.

The third fault is the empty-folder branch. It never touches WallpaperImageListCollection, so the switch timer keeps rotating through the previous folder's wallpapers. Setting it to a new empty list makes the tick's count check do nothing, and I will adjust that tick's comment about when the list is null. The lock is also held during the two-second sleep in that branch. That only delays a following load, and I accept it.

Other edge cases: a run where every file fails to decode binds an empty list. A MaxItem larger than the file count is still capped as before. The StatusLabel and Enabled writes from the worker thread are unchanged by this work.

Tests should pin down two things. First, with twelve pictures, MaxItem 10 and an undecodable fifth-newest file, nine items appear, the names after the gap are correct, and the tooltip at that position names the right file. Second, changing the count while the first load is still running ends with exactly ten items, in the right order with matching tooltips, and they stay that way after further UI events.